The type dispatch that picks how a field value is written repeats itself: the integer branch tests `int` and then `Int32`, which are the same type, and the floating branch tests `float` twice. The conditions should be cleaned up so each type is tested once and the intent is easy to read, with no change in output.

In this writer, each field value goes through a chain of `GetType()` comparisons. The integer branch sends `byte`, `int`, `short`, `Int32` and `long` to `writeIntNumber`. In C#, `int` is just an alias for `System.Int32`, so the `Int32` test can never match anything the `int` test has not already matched. The next branch compares against `typeof(float)` on both sides of the `||`, so its second half does nothing either. Neither duplicate causes wrong output. They make the conditions longer and suggest more coverage than there is.

I am dropping only the redundant comparisons. The sets of types that reach `writeIntNumber` and `writeNumber` stay exactly the same. The repeated `float` may have been meant as a different type. Whether another type should reach `writeNumber` is a separate question about behaviour, and it needs its own look, so I am leaving it out of this cleanup. A test should check that `byte`, `short`, `int` and `long` still go through `writeIntNumber`, and that `float` still goes through `writeNumber`, both unchanged.